When a coin is collected by the player or a weapon, the pickup sound often gets cut off or doesn't play at all, because the coin disappears the instant it's picked up. Collecting a coin should always play its full sound while the score still goes up as before.

Right now Coinscript's trigger handler bumps the score on the "Score" object, then calls PlayOneShot with blip on the coin's own AudioSource, then destroys the coin. The existing comment already notes the problem: the AudioSource is destroyed along with the coin, so the clip is truncated. I could delay the Destroy, or hide the coin and destroy it after the clip's length. But that keeps a dead coin alive and collidable logic to guard against. A better fit is to route the sound through a persistent object in the scene.

So in Start I'll look up an object tagged "CoinPlayer", the same way ScoreBoard is found, and call CoinPlay on its CoinPlayerScript when collecting. The scene needs that tagged object, and the tag has to exist. Otherwise collecting throws, just as a missing "Score" object already does. The blip field then goes unused here and probably should be checked. A test should confirm the sound still plays completely after the coin is destroyed.